The generated client wrappers pass the current user's id to the service in different ways. The EditorForeignType wrapper casts `CUtils.GetUser().AuthUserID` to `int` on every call. Other wrappers, such as UserCache and Configuration, cast `_service` to a concrete base class before calling it. These casts add noise, hide any mismatch between the user id type and the service signatures, and make the generated files drift apart. The EditorForeignType client should hand the authenticated user id to its service exactly as it comes back from `CUtils.GetUser()`. Its public methods and results must stay the same.

Every public method in the EditorForeignType client wrapper forwards to `_service` with the user id as the first argument. Today each of them writes it as `(int)CUtils.GetUser().AuthUserID`. That covers both `Save` overloads, both `Delete` overloads, both `GetByPrimaryKey` overloads, the two `GetByForeignKey` overloads, `GetSearchByForeignKey`, `GetAll`, `GetSearch`, `GetSearchTop`, and the four `PerformAction*` methods. Everything else about these calls is plain forwarding: the app settings, the entity or collection, the sort and paging values, and the `false` default for deep save and deep load.

The explicit cast is the problem. If `AuthUserID` is already the type the service expects, the cast does nothing but clutter the code. If the two types ever differ, a cast like this quietly converts the value instead of letting the compiler flag the mismatch. That makes the user id the one argument whose typing is never checked. The same clean-up is under way in the sibling wrappers. EditorCriteria drops the same `(int)` cast. UserCache and Configuration drop the `((CSUserCacheBase)_service)` and `((CSConfigurationBase)_service)` casts. So the goal is one consistent calling pattern across the generated clients.

My approach is simply to pass `CUtils.GetUser().AuthUserID` straight through at every call site. I considered keeping a cast but moving it into one local or helper, which is what the repetition invites. It would centralise the conversion, but it keeps the very thing I want gone. It would also leave this file shaped differently from its siblings, which are being normalised to the direct form. Another option is to change the user id type in the service signatures here. That belongs with the service definitions, not with this client. For this to compile, `AuthUserID` must already be implicitly convertible to the first parameter of each `_service` method. I still need to confirm that for the EditorForeignType service, and for every overload, including the `PerformAction*` ones.

On edge cases, nothing should change at runtime when `AuthUserID` is already an `int`. The compiled calls would be the same. If it is a wider or nullable type, removing the cast changes the code from silently converting to failing at compile time. That is the behaviour I want, but I'll check the build rather than assume. `CUtils.GetUser()` is still called once per method, as before, so any behaviour around a missing user is untouched. I am not introducing or changing null handling here.

This client's `GetByPrimaryKey(int EditorForeignType_ID)` and the other method signatures stay exactly as they are. I'm only touching the argument expressions, so callers need no changes. The other generated clients need the same treatment, both the ones with the `(int)` pattern and the ones with the `_service` base-class cast. Since these files are generated, the template that produces them probably needs the same edit, or the casts will come back on the next regeneration. I still need to locate the template and check it.

A test should pin down that each wrapper method reaches the service with the id `CUtils.GetUser()` reports, unchanged. It should also check that the defaults are forwarded: `false` for `saveComment`-only saves and for the single-argument `GetByPrimaryKey`. A fake or mocked service recording its arguments would cover this. A build of the whole solution is the real guard that no implicit conversion is missing.